Connecting a Google account from the setup screen doesn't work. After the browser sign-in, the redirect never comes back to the app, so no Google credential is stored and nothing reaches the server. The callback should return to setup, keep the user's existing account, and upload the credential.

The intent filters on SetupAuthActivity and SignUpActivity declare their https DataHost with capital letters. Android matches the host in an intent filter case-sensitively, and URI hosts normally arrive lowercased, so the browser's redirect probably never resolves to either activity. I'll lowercase both hosts. I could instead make the redirect URI carry the same mixed case, but that is fragile because hosts get normalised along the way. The redirect URIs registered with the OAuth side, and any code that builds them, still need a look to confirm they use the lowercase form. SignUpActivity has the same defect, so it gets the same fix even though this test only covers setup.

The test should drive the whole flow. It starts with a subscribed account and launches SetupAuthActivity. It taps connectGoogleButton and follows the browser. Then it waits until we are back on SetupAuthActivity and AuthenticationStore.instance.GoogleCredential is set. It also asserts the stored SynolioTokenResponce userName is not the fake Google user's address, so linking Google doesn't replace the signed-in account. Finally it taps setupAuthNextButton, goes to SetupContactPrefActivity, and waits until the server account has exactly one googlecredential.